Bare `Exception` in catch clauses and casts across DalsaTix.Core can resolve to the wrong type when another `Exception` name is in scope inside the DalsaTix.Core namespaces. Every catch-all must keep catching the framework base exception, so that failures, such as field value conversion errors, are still handled as they are today.

In document type field validation, each conversion through `VariableConverter.ConvertVariableValue` to BOOLEAN, FLOAT or DATETIME sits in a try block whose `catch (Exception)` reports any failure as an invalid value of that type. The bare name depends on lookup. A type or namespace named `Exception` reachable from `DalsaTix.Core.DocumentSet` or an enclosing namespace would probably win over `System.Exception`. The catch would then fail to compile or catch something narrower, and conversion errors would escape instead of being reported as invalid values.

I will write `System.Exception` everywhere. That is explicit and local. A per-file `using` alias or renaming the clashing type would also work, but an alias is easy to drop and renaming reaches further. The same edit goes into the other catch sites and the Zenderex cast, and the remaining files still need a sweep for bare uses. A test should check that an unparsable boolean, number or date still yields the matching invalid-value result.